The hand-written render-tree code in our Blazor components carries noise that makes it harder to read than it should be. The DropdownDate component's event attribute wiring, for example, spells out a fully qualified, global-prefixed path for every event callback. The same pattern shows up across the component library, along with redundant casts and other over-explicit expressions. Please tidy this up so the code reads like normal hand-maintained C#. Rendering and event behaviour must stay exactly as they are.

In DropdownDate's BuildRenderTree, three attributes are wired through fully qualified, global-prefixed paths to EventCallback.Factory.Create. These are the onclick handlers for ButtonDateRecule_Click and ButtonDateAvance_Click and the onchange handler that calls ValueDateChanged. The global alias only matters when something shadows the Microsoft root namespace. Dropping it makes the calls easier to scan. It also matches how other builders in the library already write EventCallback.Factory.Create. I keep the Microsoft.AspNetCore.Components qualification rather than going down to the bare EventCallback.Factory. That keeps each line obviously equivalent, and DropdownFull_Item gets the same treatment, where a bare EventCallback could be confused with that component's own member called EventCallback.

This is a cleanup pass across several components, so the same spirit applies elsewhere. The FileUpload builders box many values with an (object) cast before AddAttribute. The builder has typed overloads, so I need to check that each argument still resolves to an overload that produces the same attribute value. This matters most for the bool ones, such as Disabled, DragDrop and multiple(). The multiple() ternary collapses to MaxFileCount != 1, which is logically identical. In Number.OnFocusOut the Convert.ToInt32 around ValueTemp looks redundant. I still need a look at ValueTemp's declared type to confirm that removing the conversion compiles to the same behaviour.

Nothing here should change output. A test should render DropdownDate and confirm three things: the left and right arrow links still fire their click handlers, the select's change still reaches ValueDateChanged, and the select's disabled or cursor-pointer class still follows whether dates is empty. For the upload components, the disabled and multiple attributes on the file input should still appear or be omitted as before.